The shared enums used by the part property dialogs now use a new naming style for several members: the display input for video, the "no pattern" fill value, and the basic and advanced editing modes. The video display dialog handler still uses the old member names, so it no longer builds against those enums. It needs to be brought in line with the current names while behaving exactly as before: old projects still load their video input setting correctly, unset patterns are still skipped, and the Basic/Advanced toggle still validates and relabels as it does today.

This handler reads and writes enum values in a few places. In InitGeneralTab, it treats an old project as video input when PlayMode is MoviePlaybackByDefaultID and DisplayInput is the video-input member, and it rewrites PlayMode to PlayMode.VideoInput. When the settings are saved, the reverse happens: video input is stored as MoviePlaybackByDefaultID with the video DisplayInput and DefaultID 1. When it copies colours to key buttons, it skips the pattern if it is -1 or the "none" member of ePattern. The Basic/Advanced handling compares and assigns eCurrentMode in the OK validation, in ValidationsForAdvancedAndBasicMode, in SetCurrentModeOnUI and in the button click handler.

The shared enum definitions now use upper-case member names, most of them E_-prefixed. DisplayInput.VideoInput becomes VIDEO_INPUT, ePattern.NONE becomes E_NONE, and eCurrentMode.BASIC and ADVANCED become E_BASIC_MODE and E_ADVANCED_MODE. Every reference here to an old name fails to compile, so I am updating those references one for one. PlayMode.VideoInput keeps its name and stays as it is, and so do PlayMode.MoviePlaybackByDefaultID and the -1 cast check on the pattern.

I could instead add the old names back into the enums as aliases with the same values. I'd rather not. Duplicate members with equal values make ToString and Enum.GetName unpredictable, they invite mixed usage across the dialogs, and they leave two names for one value forever. A straight rename at each call site keeps the logic the same and only changes spelling.

The edge case I care about most is persisted data. The old-project mapping depends on the DisplayInput value that comes back from a saved project. If projects are serialized by integer value, the rename is harmless as long as the underlying numbers are unchanged. If anything serializes or parses enums by name, old files would stop matching. That still needs a look at the enum definitions and the project loader before I trust it, and I should confirm the member values themselves did not shift. The pattern filter still rejects both -1 and the none value, so a pattern outside the enum still never reaches a key button.

Other dialog handlers use the same enums and need the same treatment: the alarm list display, alarm log display and message switching display handlers, and probably more. A few of them use different spellings of the old names, such as ePattern.None and eCurrentMode.Basic. Some members they use, like ePattern.Mesh and eCurrentMode.Detail, may not be part of this rename, so I shouldn't touch those blindly. I'll search the whole solution for each old member name, let the compiler find the rest, and keep any untouched members as they are.

A test should pin down behaviour, not spelling. Loading an old project with MoviePlaybackByDefaultID plus the video display input must come up with PlayMode.VideoInput, and saving must write that pair back with DefaultID 1. A component whose pattern is the none value must not overwrite a key button's OffOrFlangePattern. Toggling Basic/Advanced must switch the button between its two texts, add and remove the option tab, and set IsAdvancedPropVisited. Pressing OK after a downgrade from advanced to basic must still show the confirmation and block on Cancel. A clean build of the whole solution is the first check, since any reference to an old name left anywhere will show up there.